Several local names in this file are misspelled or misleading. One says "Varaiations" when it holds a command's aliases. The volume-code helper takes a parameter called an agent ID that is really the agent's display number. Rename these so readers aren't misled, with no change in behavior.

In the alias lookup, `commandVaraiations` is both misspelled and vague. It is just the list taken from `commandAliases[key]`, so calling it `aliases` makes the loop read clearly: for each variation in aliases, compare with the command. In `formatVolumeCode`, the first argument is written into the "{agent}-{rp}:{volume}" code next to `rpNumber` and `viNumber`. Those are numbers, so naming it `agentId` suggests a GUID or internal identifier. I'm renaming it `agentNumber` to match its siblings. I'm not renaming the method itself, because its callers would need touching and the name is already accurate.

Both are purely local renames. The parameter is positional, so callers are probably unaffected, though I'll check for any named-argument calls. The format string and the comment about matching `VolumeImageSummary` stay as they are. No new test is needed, but existing tests of the volume-code output should still produce identical strings.